The debit card limit-increase form is wired to the wrong comment screen. Its comment link opens the debit card "needed comment" page instead of a comment page of its own. Its justification also reads the comment's body, which is not where the typed text is kept. Users should be able to type a comment on the form's own comment page, have it used as the request's justification, and get no comment when they leave it blank.

Today RequestLimitIncreaseViewModel navigates to DebitCardNeededCommentViewModel when the user goes to add a comment. When the reason is "Other" and Comment holds items, it builds the justification from Comment.First().Body, then the start and end dates on separate lines. The comment items are BodyItemModel objects, and the text typed is kept in their Text property, so Body is the wrong member to read. The comment screen also belongs to another flow. I switch navigation to RequestLimitCommentsViewModel and read Text.

For the comment page to set the comment through this view model, I make the class partial. A companion part then holds CommentEntryText, which replaces Comment with a single item, or with an empty collection when the text is blank or whitespace. That keeps the existing Comment.Count > 0 guard meaningful. A test should check three things: with "Other" and a typed comment, the justification starts with that text; a whitespace-only entry gives no comment; and the comment command targets the new view model.